When a sleeve is created for a rectangular duct, its outer size parameter is filled from the outer radius doubled and not from the duct's outer height. A 400 × 250 mm duct therefore gets a sleeve of the wrong size. Rectangular sleeves should take the outer width and the outer height they were given.

In the profile branch of the bushing creation code, the Round case sets BoshingOutDiameterName to OutRadius * 2, and that is correct there. The Rectangular case copies the same line. It sets the outer width from OutWidth, but the diameter slot gets OutRadius * 2. For a duct, OutRadius is probably unset or irrelevant, so the sleeve's height comes out wrong. The inner diameter slot in the Rectangular case already receives InHeight, so putting OutHeight into the outer slot matches how that branch is meant to read. I'll make that one-line change and update the comment above the branches so it describes the rectangular mapping correctly. Round handling and the fall-through case for other profiles stay as they are.

I won't add a separate height parameter. BoshingOutDiameterName is the slot the family uses for the outer height, and the inner side already follows that pattern.

The test should load a 400 × 250 mm duct and create a ChimneyPipe LzBushing on it with OutWidth set to 400 mm and OutHeight to 250 mm. It should then assert that the new sleeve's outer width parameter reads 400 mm and its outer diameter parameter reads 250 mm. The duct model XML already exists in another test, so I'll move it into a shared static and reuse it in both places.